Deleting a client currently also deletes the sales representative row it points to, even though other clients share that representative. The same happens with orders and their shared status. Deleting one record should leave the shared row intact, so the remaining clients and orders keep it.

Order.OrderStatus is mapped as a ManyToOne with Cascade = "ALL". So removing an order cascades the delete to its status row, even though every other order in that status points at the same row. The client's SalesRepresentative relation probably has the same problem, since representatives are shared across clients too. That mapping lives in another file and still needs a look. The fix is to narrow the cascade to "save-update". Saving a new order or client still persists its referenced row, but a delete no longer touches it. I considered dropping the cascade entirely, but new clients are built with a fresh SalesRepresentative object, and that one must still be inserted on save. I leave DeliveryAddress on ALL, because an address belongs to one order. The doc comment on OrderStatus needs updating to match.

For the tests, I save two clients with the same representative object, remove the first, and check two things: the first client is gone, and the second still loads its representative with the name "Rafał". I write a matching test for orders, where both orders share the "Nowe" status. The test client file now needs the users.entity namespace for Client and SalesRepresentative.